The gimmick client code no longer compiles against the current app and SDK APIs. The audio-change path, the code that reads the avatar's head and hand positions, and the original-avatar setup for gimmick-spawned avatars all call members whose signatures or types have moved. I want these call sites to build again and keep their current behaviour, so gimmicks with sound, position and avatar actions work as before.

Three spots in this file fail against the current APIs. The audio-change handler passes audioChangeAction._soundData to SetSoundData with the in modifier, and that probably no longer matches how the parameter is declared. A plain by-value argument works whether the parameter is in or ordinary, so dropping the modifier is the least fragile fix. The avatar-position code stores MoveManager.Instance.HeadObj, LHandObj and RHandObj in GameObject locals, but those members now seem to return Transform. I will change the local types instead of converting back to a GameObject. Later code probably only needs positions and rotations, so any uses that still go through .transform need a look to make sure they still compile and read the same values. IW_Bridge.OriginalAvatarSetUp now takes a third parameter. I am passing false, which I take to keep the old setup path for the instantiated avatar, but what that flag controls still needs checking in IW_Bridge.

Other files are moving at the same time. The enums get aliases that match the names the app uses, and a force-velocity helper is being added, so this file should only need to match signatures, not change any logic. A test should play a gimmick with an audio-change action in both local and synced cast, check that head and hand relative positions resolve, and spawn an original avatar so its motion setup can be confirmed.